The product management grid handlers are cluttered with casts that add nothing. Reading a column's key and cancelling a cell update both go through explicit casts to base types, even though the event arguments already expose those members directly. This noise makes the validation logic around prices, profits and rebate dates harder to read and review, and it hides the real intent of each branch. Please tidy these handlers so they use the event arguments as they are, without changing behaviour: the same edits must still be rejected with the same messages.

Right now the CellChange handler for the carriers grid gets the column key by casting e.Cell.Column to Infragistics.Shared.KeyedSubObjectBase and reading Key from that. It then branches on whether the key is "IsAllow" or "IsAllowToSell". Further down, the before-update validation handlers check minimum against suggested price, minimum against suggested profit, rebate start against rebate end, and minimum sale price against retail sale price. Each time a rule fails, they cast e to CancelEventArgs, set Cancel to true and show a ResManager message with the default caption.

None of these casts is needed. A grid column probably exposes Key directly, since Key is inherited from the keyed base type. The update event arguments probably derive from CancelEventArgs, because the code already casts them to CancelEventArgs before setting Cancel. So the casts are upcasts that only restate the type hierarchy. In the validation branches they are copied into every rule, which makes the blocks longer and suggests the event argument type is something unusual when it isn't. The sibling product screens carry the same habit, with redundant casts on a DataSet, on IsTaxable and CategoryCode, on FeatureID, and on a selected item before Clone. I am cleaning those up together so the module reads the same throughout.

I am removing the casts and reading the members straight off the objects, e.Cell.Column.Key and e.Cancel. The other option would be to pull the cancel-and-message pattern into a shared helper, since it repeats so often. But that changes the structure, not just the noise, and the task is a tidy-up that keeps behaviour the same. A cast to a base type can be dropped without changing meaning, and that is the whole of this change.

One case could make this more than cosmetic. If the column type or the event argument type declared its own Key or Cancel that hides the base member with new, the cast would have been choosing the base member on purpose, and dropping it would switch which member runs. I need to check the Infragistics types to make sure Key on the column and Cancel on the before-update arguments are the inherited members and not shadows. If they were not reachable at all, the build would fail and I would see it at once. So the real risk is only quiet shadowing. I should check the same thing for the sibling files. Dropping the bool and int casts there is only safe if IsTaxable, CategoryCode and FeatureID are already of those types. The null check still in front of IsTaxable needs a look in that light.

Nothing else in this file needs to change. The conditions, the Sales.NewDiscountMode check, the DecimalDefaultValue choices, the DateTime min/max conversions and the message keys all stay as they are. The only edits are the expressions that read the key and set the cancel flag.

A test should pin down behaviour that must not move. Editing MinPrice above SuggestPrice with the new discount mode off must still cancel the update and show PriceMinGreaterSuggest. A RebateStart after RebateEnd must still be rejected with RebateStartOveredRebateEnd, and a RebateEnd before RebateStart with its own message. The MinSalePrice and RetailSalePrice pair must still cancel in both directions. On the carriers grid, changing a cell in "IsAllow" or "IsAllowToSell" versus any other column must still take the same branch as before. That shows Key resolves to the same value.